Much of the grid configuration class is hard to follow because its members are reached through private accessors whose names are unreadable. In the deserialization hook, the property-changed handler and InitializeColumnsAlign, it is hard to tell which setting is being touched. Examples are the legacy audit flag, the history offset, the filter and sort order, the CSV settings, the selected-cell brushes and the column list. Reviewing or fixing the legacy-settings upgrade is error-prone as a result. These places should read in terms of the real setting names. Loading, change notification and column alignment must behave exactly as they do now.

Today every configuration value in PropDataGridConfig is reached through a private property with an opaque name. Examples are kwlw6PhyouG, RMvw6b0PEMG, kVcw6c9WHYB and mfdw6k3IFQI. Each one only gets and sets a named backing field such as _csvconfig, _columns, _filterDates or _historyOffset. OnDeserialized goes through these aliases for all of its work. It turns a legacy audit boolean into a mode index, with true becoming 0 and false becoming 1, sets the history offset to 30 and then clears the legacy value. It copies the filter and order-by into their initial counterparts. It also fills in missing selected-cell brushes, a missing CSV config and a missing date range. The property-changed handler and InitializeColumnsAlign use the same aliases, so none of this logic can be checked by reading it.

I will point these places at the backing fields directly and drop the forwarding aliases, rather than give the aliases readable names. A renamed alias would just duplicate its field and keep a layer of indirection that adds nothing. The exceptions are _Columns, _Db and _SqlQuery, which GetTable, GetColumnsName and GetSqlQuery read, so I will leave those alone. The two static default brushes, set to White and DodgerBlue in the static constructor, get real names: DefaultSelectedForeground and DefaultSelectedBackground. I still need to check whether they are declared as fields or properties and rename that declaration to match.

The main risk is persistence. The class uses an [OnDeserialized] hook, so it probably serializes its fields. I am only swapping accessors for the fields they already forward to, so no field names change and stored settings should load as before. Still, I want to confirm that no serializer attribute sits on the removed aliases. The order inside OnDeserialized has to stay as it is. Null order-by becomes an empty string before _initialOrderBy copies it. The legacy _isAudit is nulled only after conversion, so a later save and reload does not run the conversion again.

Everything else that used the aliases has to follow in the same step. That covers the constructors, Dispose and the public property getters and setters such as CellBackground and SelectedCellForeground. Otherwise the build breaks. The SetChanged branch must still compare against the CSV config object itself and forward the raw property name, while other unmatched senders still get the "dgc" prefix.

Tests should pin down the behaviour, not the names. Deserializing an old configuration with the audit flag set should give type 0, history offset 30 and a cleared flag, and the flag set to false should give type 1. A configuration missing the selected brushes should get white and DodgerBlue. A null order-by should load as an empty string that matches its initial copy. A missing date range should default to the last hour. A change raised by the CSV config should be forwarded under its own name. InitializeColumnsAlign should return quietly when there is no column list, and otherwise apply both alignments to every column.